In the hardware code, the registry check that decides whether a child node is enabled, and the loop that collects public-variable registers from the setup groups, use terse local names such as sk, val and sg. They are hard to read. Rename them to descriptive names without changing any behaviour.

The registry check splits node.RegKey at the first backslash into a key part and a value-name part. It then asks RegistryHelper.GetValue for that value, defaulting to "no", and sets bFind only when the result equals "yes". The existing comment already explains this, but the locals sk and val make the reader map the abbreviations back to "key name" and "value name". The same goes for sg in the loop over SetupData.Groups, which adds every register with a non-empty PubVarBusNode or PubVarController to listPubVars. I'll rename them to keyName, valueName and setupGroup, which match the comment's wording and the collection type.

This is purely a rename of locals. The Substring bounds, the "no" default, the exact "yes" comparison, the null guard on SetupData and the Where predicate all stay as they are. No other file depends on these names, so nothing else needs to change. No new test is needed beyond confirming the build passes. Any existing tests on RegKey gating and pub-var collection should still pass unchanged.